The world-map scene builder names level bubbles and their state children generically, as "Button0" and "State0". That makes the hierarchy hard to read and hard to look up by name. Bubbles and states should get descriptive names: levels numbered from one, the world's other buttons labelled separately, and states called Locked, Open and Done.

Inside each world, the loop makes 2 * levels[w] + 2 bubble objects under buttons.transform and calls them "Button" + j. The first levels[w] of them get three state children and the rest get two. Every child is named "State" + k. The comment already gives the meaning (locked, open, done, then the world's other buttons), but the names carry none of it. Anyone inspecting the scene, or code looking things up by name, has to count indices. The fix goes in the naming alone. A bubble becomes "Level " plus j + 1 when j < levels[w], and "WorldButton " plus j + 1 otherwise. I keep j + 1 for both rather than restarting the count for the world buttons, so each name still maps straight back to its position.

State names come from a small array indexed by k, holding Locked, Open and Done. The two-state bubbles only reach k = 0 and k = 1, so they become Locked and Open and the array is never indexed past its end. The components added to each state, CanvasGroup and Button, stay as they are. Anything that finds these objects by their old "Button"/"State" names probably needs a look. A test should check that world w has Level 1 through Level levels[w], then WorldButton entries, each with the expected state names.